The countdown timer that calls back every second should report how many whole seconds are left, starting from the full count. Nothing checks this today, so a wrong or repeated value could reach UI countdowns unnoticed. A regression test should fix the expected sequence.

A countdown is registered on TimerTimeManager.Instance through AddEveryDelegateToTimeCalc with a key, a length in seconds and a per-second delegate. The existing tests in this class cover the task queue, but nothing shows what values that delegate receives. The timer code itself still needs a look, since the cause of any wrong value is probably there. I keep the check small: register "TestCountdown" for 10 seconds, collect the reported values in a List via left.Add, drive 70 frames through GameStart.RunFrames, then call Tick(0) and remove the key.

The expected list is exactly 10 then 9. That pins down three things: the full count is reported first, one second of play produces one decrement, and a zero-length tick adds no duplicate value. Removing the key with RemoveFromTimeCalc keeps the singleton clean for other tests, and GameStart.Ensure is called first so the managers exist. This test needs System.Collections.Generic for the List.